When the simulator window cannot be shown, for example on a host with no desktop, its warning goes to the shared message log. That log may not be open yet, because the simulator starts alongside the API's startup. The warning should still be recorded without depending on that log being open.

Today the catch around showing the simulator window calls MessageLog.Instance.LogMessage with a Warning, passing the exception message and nameof(Show). The simulated devices keep running, which is right. The trouble is timing: this path runs next to the API's startup, before anyone has called StartLog. The tests elsewhere now open the log explicitly with StartLog and close it with CloseLog, which suggests logging before the log is open is no longer acceptable. So the simulator should not reach for MessageLog at that point.

I could try to start the log from the simulator, but that would take over ownership of the log's folder and name from the host. That is the wrong place for it. Writing the warning with System.Diagnostics.Trace.TraceWarning keeps the same message text and needs no setup. It also lets me drop the LanviZa.Log and LanviZa.Resources.Log usings. The comment should say why the warning goes to the trace. A test should show that a failed Show does not throw when no log has been started.